A provider's ClinicCenter is exposed as a plain string, even though a ClinicCenterUid already identifies a financial center. Code that needs the clinic center's details (its name, merchant id or external id) cannot get at them from the provider. The provider should expose its clinic center as the actual financial center entity.

Right now ClinicCenter is read with GetValue<string>() and written with SetValue. Next to it is ClinicCenterUid, a Guid that already holds the key of a FinancialCenter. That makes two sources for the same fact, and the string may not match the row the Uid points at. The fix is the pattern used by related properties in other classes: ClinicCenter returns the related FinancialCenter through GetRelatedObject, keyed on ClinicCenterUid, and the setter goes through SetRelatedObject. The Uid property stays as it is, so callers that only need the key keep working.

This changes the type of the property. Every caller that treats ClinicCenter as a string has to switch, probably to ClinicCenter.Name, and those callers still need a look. A provider whose Uid is empty or points to nothing will probably come back as null, so callers must handle that. A test should check two things. First, that setting ClinicCenter updates ClinicCenterUid. Second, that a provider loaded with a known Uid resolves to the right FinancialCenter.